When the NTP request fails, the time lookup falls back to local time, but that value is on a different scale from a successful NTP result. Callers get milliseconds since 1900 from NTP and what looks like seconds from the fallback, so comparisons and stored timestamps break. Also, when a receive times out or the connection fails, the UDP socket is left open. Both paths should return milliseconds and always release the socket.

Right now both NTP routines create a UDP socket, then connect, set ReceiveTimeout (1000 in the first, 3000 in the second), send and receive. Close only runs after those succeed. A timeout or connection error throws from Receive or Connect, so Close is skipped and the socket leaks. In the first routine the exception reaches the catch, which logs it, prints LocalTime(), and returns LocalTime() unscaled. The test treats a successful result as milliseconds since 1900 (it expects more than 3.8e12), while the fallback was checked against LocalTime() plus or minus 5, which is probably seconds. I'll multiply the fallback by 1000 so both paths use one unit, and leave LocalTime itself alone, since other callers probably rely on its current meaning. That still needs a check.

For the sockets, I'll wrap connect, send and receive in try/finally with Close in the finally, in both routines. The exception still propagates to the existing catch, so the fallback behaviour stays the same. A using block would also work, but try/finally is the smaller edit here. The test should pin down that, when the "Could not get NTP time" message appears, the parsed value falls within (LocalTime() ± 5) × 1000. Otherwise it should stay above 3.8e12.